In the table form of the sales report, the column for the kind of document should show the readable name of each document type the filter reads, not a bare number. Only the types the user actually selected should be named. A type with no readable name should fall back to its enum name. The Excel writers shared by the sales and inventory reports also need to treat a single export cell, or any single value, as a one-item sequence, and to keep a method in a typed variable. Without this, the new writers cannot be built cleanly.

The shared static extension class in Domain.Enums has no general way to turn a flags enum into its set members with their Description text. The new table form of the movements needs exactly that. It maps TypeDocumentShow from the filter to names, then indexes it by 1 << DocumentmModel. I am adding a generic helper constrained to struct, System.Enum. It walks Enum.GetValues, skips the zero member, and keeps members for which HasFlag is true. Each member is paired with its DescriptionAttribute text, falling back to ToString(). The caller builds a dictionary with ToDictionary on the member, so duplicate members would throw; an alias sharing a value is probably the case to watch.

Some edge cases need care. GetValues orders members by value, not strictly by declaration. Any combined member that the value fully covers also comes back, which is probably harmless for a lookup by single bit. The field lookup uses member.ToString(), which could pick a different name when two members share a value.

The writers also want three small pieces. The first is a Select over a HeaderValue, so one cell can be used in a LINQ query as a one-row sequence. That row pairs the cell's Value and Data as a HeaderValue<TAccumulate, object>. The second is a one-element enumerable for any value. The third is ParseFunc, which returns the method unchanged; passing a typed null as the second argument fixes the delegate type so the method can sit in a local variable. Putting the last two next to In keeps them with the other extension helpers, instead of repeating them in each view model.

Tests should pin down a few things. The zero member is excluded and unselected flags are dropped. A missing Description falls back to the name. The cell Select yields exactly one item, carrying the cell's Value and Data.